The launch-angle code in SwipeControlPractice uses two locals named `pitch` and `pitch2`. The names are unclear, and the other swipe controllers use different names for the same quantities. The practice controller should use the same vocabulary for the swipe-height offset and the upward tilt angle as its siblings, with no change in how shots behave.

In SwipeControlPractice, the release handler first takes `pitch` as the normalized release height minus 0.2. It later takes another 0.1 off that value, clamps it to 0–0.8, and scales it into up to 13.5 extra degrees. Those degrees are added to `pitch2`, which begins as `Converter.Evaluate(velocity)`. `pitch2` then drives `Quaternion.AngleAxis(-pitch2, Vector3.right)` to tilt `dir` upward. The math is fine, but the names are misleading. `pitch` is a height offset, not an angle, and `pitch2` reads as a copy of it when it is really the elevation angle. The Ninja and MiniGame controllers are getting the names `high_up` and `rotation_up` (or `fHighUp`/`fRotationUp`), and the plain `SwipeControl` already uses them.

I will rename to `high_up` and `rotation_up` so this file matches its siblings. I'm leaving `velocity` as it is, even though some siblings call it `predkosc`. That keeps this change narrow and avoids churn. The change is a pure rename: every use of each variable has to be updated together, and no constants, clamps or operation order may change. A test should confirm that `dir` comes out identical for a fixed set of swipe inputs before and after.